The storybook shelf does nothing useful yet: tapping one of its three books does not bring up the reader with that book open, and the reader scene never opens a book by itself. Outside the tests, a book only opens when someone calls the controller's setup and book-loading steps by hand. Tapping Book1, Book2 or Book3 should load the reader, already open at that book's first page, with its cover, text and narration. Tapping anything else on the shelf, such as the title, should leave the player on the shelf. This is the player's only way into a story.

Today `StoryGameController.Start` only subscribes to `sceneLoaded`, the nav-back button and content resume. Nothing in it prepares the reader or picks a book. The story tests hide this. Their `Reader` helper builds the reader object, the open book and the word prefab, then calls `story.Init()` itself. `Open` then calls `LoadBookNumber` and `StartOpenBook` directly. So the tests pass, but the real flow from shelf to reader is never exercised. There is also no handler that reacts to a book tapped on the shelf.

The shelf needs a UI manager whose `HandleClick` reacts to the three book items. It records which book was chosen and asks `LoaderManager` to load `Game_Stories`. The choice has to outlive the shelf's objects, because they are gone once the reader scene loads. A static field on the shelf manager is the simplest carrier. It defaults to book 1, so a reader started some other way still opens something sensible. I could pass the book through the loader or have the reader search for the shelf, but the loader has no payload I can rely on, and the shelf will not exist by then. On the reader side, `Start` then calls `Init()`, loads the chosen book number and starts opening it. Any item other than the three books falls through the switch and does nothing, so the title stays inert.

Because `Init` moves into `Start`, the tests must stop calling it, or the reader would initialise twice. The reader also can no longer be built before the book is chosen. Its components have to be in place before `Start` runs in the freshly loaded scene. So the reader-building code becomes a `sceneLoaded` callback that ignores every scene except `Game_Stories`. The old setup becomes `Shelf`, which starts the game, loads `Game_Stories_Select` and builds the shelf with a `Title` item, three book items and the manager. `Dispose` must unhook the new callback just as it does `PageRoot`, or later tests would build stray readers.

Tapping becomes one helper for both shelf and book buttons: press, release, then wait frames while the reader is loading. The loop has to guard against `story` being null. A tap on the shelf title never creates a reader, and the first shelf tap happens before one exists. `Turn` reduces to a tap on the open book. `Open(book, narration)` goes through the shelf, so every test that opened a book now walks the real path. Calls to `Reader()` before `Open` disappear.

The static choice persists across tests. That is fine because every test that opens a book goes through a tap that sets it first. I should watch that narration still reaches the reader. The bundle is written before the game starts, as before, so the `narration` flag simply moves to `Shelf`.

The old test of book 3's cover and text, which called `LoadBookNumber` directly, gets replaced by one that drives the shelf. Tapping the title must leave the active scene as `Game_Stories_Select`. Tapping Book2 must make `Game_Stories` active, with page 1 current, "Deep" as the first word, `stories_b2_01` as the current voice-over and the `GreenBack` cover. That pins both the no-op for non-book items and the hand-off of the chosen number into the reader.